The code that fills the layout number and version boxes has stray punctuation: one line ends in a doubled semicolon and the other has a space before its semicolon. Another file has a stray semicolon after a warning block. Clean these up so the code reads tidily. The behaviour should stay the same.

When a layout is loaded, textBoxValueLayoutNumber and textBoxValueLayoutVersion get ppld.Number and ppld.Version with leading zeros trimmed. PadLeft(1, '0') makes sure an all-zero value shows as "0". The number line ends with an extra empty statement, "; ;". The version line has a space before its semicolon. Neither changes what the code does. Both are noise that trips a reader and some analyzers, so I only fix the punctuation and leave the trim-and-pad expression exactly as it is. The surrounding comments about leading zeros, and the missing 0–99 check on load, stay correct.

The same kind of leftover sits in the field-number duplicate check in another file. There a "};" closes the if block that shows the warning MessageBox. I drop that semicolon too. Nothing needs new tests, because the behaviour is the same. At most, an existing check that "07" displays as "7" and "00" as "0" should still pass.